The export fails outright when a row ends up with no exported columns: trimming the trailing delimiter throws because nothing was built for that row. Such rows should come out as empty lines instead of aborting the export. Also, the connections used to read the field selection for a mapping are never released and should be.

In the export loop I build each line into exportLine, appending a value plus delimiter per exported column, then unconditionally do exportLine.Length-- to drop the trailing delimiter. When no column qualifies for a row the builder is empty, and setting Length to -1 throws, killing the whole export. The comment above it already admits this. The smallest fix is to decrement only when Length is greater than zero, so an empty row is written as an empty line by the existing WriteLine. I prefer this to skipping the row, since skipping would change the line count relative to the table; I should also update the comment to say what now happens.

Separately, in the two places where I fill dt from ExportFieldSelection for _mappings.RowID, con2 is never disposed. Wrapping da.Fill in try/finally with con2.Dispose() releases it even if Fill throws, without restructuring into using blocks around code that continues afterwards. A test should export a row with no selected columns and expect an empty line rather than an exception, and a normal row should keep exactly one delimiter removed.